The stage editor loads user stages with a Windows-only backslash path to the content folder. On platforms that use forward slashes, such as a port beyond Windows/XNA, the user stage file is not found. Stage paths should resolve the same way on every platform.

In the editor setup, the StageReader constructor and its ReadStage call are each handed the verbatim string @"Content\UserStageDataXML.xml" together with editID. A backslash separator only works where the filesystem treats it as one. Elsewhere the whole string is probably read as a single file name, so loading the user stage fails. I'll switch both arguments to "Content/UserStageDataXML.xml". Windows accepts forward slashes, so behaviour there should stay the same.

I prefer a literal forward slash over building the path with Path.Combine. It matches how the other stage paths are being written, and it keeps the call sites simple. The same fix has to be applied wherever a stage XML path is built. That covers the stage loading for each stageCategory, the title menu's Edit entry, the stage writer's Load and Save calls, and the tutorial path. A test should check that the editor loads the stage for a given editID without errors, and that a later save goes back to the same file.